Calling Stop() on the UDP receiver can hang or stall. It waits for the receive thread while still holding the internal lock, and that thread needs the same lock as it finishes. Stop should release the lock and still give the thread its bounded wait to end.

Right now Stop() takes m_lock, cancels m_threadCancel and then calls m_thread.Join(UdpReceiveTimeout) while still inside the lock. The thread takes that same lock as it ends, probably to clear state or check cancellation before it invokes the callback. So the join cannot finish while Stop holds the lock. Every Stop that finds the thread alive waits the full receive timeout and then returns with the thread possibly still alive. That makes the existing comment about a late callback the normal case rather than the rare one.

The fix is to capture m_thread into a local, clear m_thread under the lock as before, leave the lock, and only then join with the same timeout. Clearing the field inside the lock still lets a concurrent Start create a fresh thread. I also need to check that nothing else joins or waits on that thread while holding m_lock. A test should start the receiver, call Stop, and assert that it returns well within UdpReceiveTimeout once the thread has seen the cancel, and that the thread has actually exited.